The facade's lookup methods take unsigned identifiers, but the database service expects signed ones, so every call converts the type. Identifiers should use one unsigned type from caller to database layer, so negative values cannot occur and no conversion is needed.

Today `GetDocumentNumeriseById` and `GetDossierIdentifiant` receive a `uint` and cast it to `long` before calling `dbService.GetDocumentNumeriseById` and `dbService.GetDossierById`. The cast never loses data, but it shows the two layers disagree on what an identifier is. The signed type also lets other callers of the service pass negative ids that can never match a record. I prefer to change the service methods to take `uint` rather than keep `long` and hide the cast, because the public surface here already promises unsigned ids. Once the service takes `uint`, the casts have to go: C# will not implicitly convert `long` to `uint`, so leaving them in would break the build.

The service signatures change elsewhere. Any other callers that still pass `long` need a look. So does the point where the service turns the id into a query parameter, so large unsigned values above the signed 32-bit range still map correctly. The other `...ById(uint)` methods in this class should probably be checked for the same mismatch. A test should fetch a document and a dossier by a known id and get the same record back, and, if the storage allows it, cover an id above `int.MaxValue`.